In the DOSelector code, several locals and parameters carry meaningless names such as list2, m_, parent1, sub2 and _create. Readers cannot tell what each one holds. Rename them to describe their contents, with no change in behaviour, so the code is easier to maintain.

In this method, Modules is cast to a List<DeviceItem> and sorted by PositionNumber. The loop then collects items into list2 until it meets one whose Name contains DriveSeparator. At that point it pushes a copy of the collected items into SeparatedModules and clears the buffer. After the loop it adds the final group. The name list2 hides that this buffer is the group of modules currently being built, so I am renaming it to modulesSet.

This is a pure rename. The sort, the separator check, the copy-before-clear and the trailing add all stay the same. That includes the existing behaviour of adding a group even when it is empty. The same cleanup applies across the namespace: m_ becomes input or output, parent1 becomes parent, _create becomes Create, and _owner becomes owner. Each rename has to cover every use of the name. Otherwise the build fails or some reference is left stale. Any existing test of the separation, covering the grouping order and the count of groups, should still pass unchanged.